Once the AIRS boss reaches rage level 2, its AIRS robot minions are supposed to come into the arena. The arena's left and right side walls probably stop them from walking in from the sides, so the later phase of the fight stays empty. The robots should be able to enter.

The scene builds the arena's edges in one loop. Each edge is a GameObject on the "Scenario" layer with a given position and size: "Floor" at y −7, "Back" at y −0.5, and two upright walls, "Left" at x −20.5 and "Right" at x 20.5. The boss's minion spawner now builds Wrestler and Hacksaw robots from level 2, two at a time. They most likely arrive from off to the sides, and those two upright walls close the arena at both ends, so the robots probably can't reach the fight. I'll remove "Left" and "Right" and keep "Floor" and "Back".

I could put the side walls on a layer the robots ignore, or push them further out. But the loop's comment says these walls are also what the hands' drag stops at and what the player walks within, so either option still touches that behaviour. I still need to check what keeps the player and the hands from leaving the arena sideways once the walls are gone, probably camera or movement bounds. The boss test should check that there is exactly one NpcFSM at rage level 1. After the level 2 punch, it should check that more than one NpcFSM turns up within 4 seconds.